When a TWAIN scanner is checked, the code never works out whether it is a camera or flash-type device, and never finds which pixel types it supports. The check always comes back empty. We need these capabilities read reliably, because callers use them to decide how to scan.

Right now the capability block never opens the device. It then nests two checks, device.State == TwainState.Open and, inside it, device.State == TwainState.SourceEnabled. The state can't equal both at once, so QueryCapability(CAP_CAMERAPREVIEWUI) and GetSupportedPixelTypes never run. isFlash stays false and supportedpixels keeps its initial value. Then the finally block closes a device that was never opened here.

The fix is to call device.Open() at the start of the try and keep one check for TwainState.Open before querying. I don't want to move the device to SourceEnabled, because enabling the source is more than a capability read needs. If Open throws or leaves the device in another state, the empty catch still swallows it, the results keep their defaults, and finally still calls Close. That matches today's failure result. Close now pairs with a real Open, so the comment about closing an unopened device goes away. A test should show that an openable device reports its flash flag and pixel types, and that the device ends up closed either way.